The documents tests do not cover enough. The only one makes up a random number for a request that does not exist, and nothing checks that the three places showing a service request's documents agree on which files belong to it. Those three places are the request form's Doküman tab, a visit's Doküman Yükle, and the documents window itself. A file saved through one of them should be listed by the others for the same request, and never under a different request. Tests should pin this against real requests and start each time from an empty folder.

Today the one documents test picks a random six-digit number as the request id. It builds the expected folder from Application.StartupPath plus "\Document\Services\SERVISDB\" and the id, with backslashes turned into forward slashes. It opens FrmDokuman with the id padded by spaces, saves, adds a temp file through UserDocument1.Ekle, then reopens and checks the listing. Because the id is random, no request row stands behind it. It could also hit a folder left over from an earlier run, and then the first empty-list check would fail for reasons that have nothing to do with the code. The service form tests used to seed a file under ObredexCommon.Islemler.Path.ServisDocumentPath and check FrmService's UserDocument1 there, but that check is being dropped from ButtonsOpenTheOtherWindowsForTheRequest. It belongs with the documents tests.

I will add a small shared helper. It creates a real request with ListData.Request(Code("DOK"), Today), returns its id, hands back the folder path built the same way the documents window builds it, and deletes that folder if it exists, so every test starts clean. A second helper turns a ListView's items into their texts, so the assertions stay short. The existing test becomes "makes the folder on save and lists its files". It keeps the padded-id constructor, the save and the Saved message. It then writes rapor.txt straight into the folder instead of going through Ekle, and checks that a fresh FrmDokuman lists exactly that file. This keeps the test about where the folder lives. The file name is fixed because the folder is now per request and emptied first.

The new test is the real point: all the windows must agree on one folder. For request a, I put a.txt under ServisDocumentPath & a, which is where the request form's tab looks. Then I open FrmAktServis for a, call Yeni, show it, and click BarButtonItem8. The FrmDokuman that opens should list only a.txt. For request b, I write b.txt into the folder the documents window uses. FrmService should list it after Eski(b).

The edge case I care about is reuse. After Eski(b), the same FrmService instance calls Eski(a) and must show only a.txt. That proves the list is rebuilt per request and not carried over or merged. Two separate requests in one test also catch a folder keyed on the wrong id. If ServisDocumentPath and the documents window's path differ in separators or in the base folder, one of the two halves should fail. So the test pins the expected agreement without my assuming how either side builds its path.

Nothing else in this file has to change. The opened documents window from the visit is disposed through ListData.Opened so it does not leak into later tests. The tests assert exact file lists rather than just "contains", so stray files in the folder would show up.